Incoming KNX telegrams for the shutter/blind status datapoint (DPTStatusSAB) are not decoded today. We can build the four-byte payload from a status value, but a received payload never updates the datapoint's value, so a blind's reported status, positions and end-position flags are lost. Received telegrams of this type should be turned back into the status value, as the inverse of what we send. A payload of the wrong length should be rejected with a warning instead of being half-read. Several other datapoint types are being given the same receive-side handling.

DPTStatusSAB can already produce its four data bytes in GetData, but nothing reads them back. The flags sit in byte 0, from Failure at bit 7 down to WeatherAlarm at bit 0. The height position is in byte 1. The end-position and restriction flags are in byte 2, bits 4 down to 0. The slats position is in byte 3. I'll override HandleTelegram to reverse this, following the other datapoint types getting the same override. It builds a fresh DPTStatusSABType, fills it from the bytes and returns SetValue's result, so whatever validation SetValue does still applies. I'm not writing into the existing Value.

The length check comes first. If the payload is not exactly four bytes, I log TELEGRAM_LEN__0__DOESNT_MATCH_DATAPOINTTYPE_DATALENGTH__1_ and return false. That string comes from TaldaLor.Interface, so the file needs that using. I'll derive the byte count as DataLengthInBytes from _dataLengthInBits rather than writing a literal 4. The other types do this in mixed ways: some call GetDataLength(), some hard-code 8 or 5.

Positions are scaled from 0..255 back to 0..100 with _maxPosition and _maxByteValue. I compute in decimal and use Math.Round. With a 255 divisor, payload*100/255 never lands exactly on .5, so the rounding mode doesn't matter. I still need to check that GetData scales the other way consistently, or a value may drift on a round trip. DriveState is cast from BitIntValue(4). Bits 5–7 of byte 2 are not mapped and are ignored.

A test should round-trip several status values through GetData and HandleTelegram: each flag alone, positions 0, 100 and a few in between. It should also check that 3- and 5-byte payloads return false and leave the value unchanged.